The exception slot of `IL2CPP.il2cpp_runtime_invoke` should be an output-only value, because the runtime writes it and callers only read it. The static `Register` stubs in every ICall export must match that and still raise any native exception as a managed one.

Today each `Register` stub passes its exception variable to `IL2CPP.il2cpp_runtime_invoke` by `ref`. In this stub that variable is `ptr`. The call has a null instance because `Register` is static, and the result is ignored. `Il2CppException.RaiseExceptionIfNecessary` then checks the variable. Treating the slot as `out` describes the contract better: the runtime fills it on every call, and the caller's earlier value means nothing. The binding's declaration probably moves to `out`, and then every `ref` call site stops compiling. So the same one-word change has to go into this stub and every sibling export, including ones not yet covered. It is mechanical, and I would not wrap it in a helper.

With `out`, the variable no longer has to be initialised beforehand. That only holds if the native side writes zero when nothing is thrown, and the binding needs a look to confirm it. A test should pin down two cases. A throwing native `Register` must still raise a managed exception. A normal registration must leave the slot zero and not throw.